In the message viewer, adding a file to the playlist moves the selection to entry 3 no matter how many items exist, so it fails or selects the wrong item. Saving an item over an existing file also fails. The newly added item should become current, and saving should replace a file the user picks.

After adding a file, the handler calls AddPlayItem and then PlayListLoading(3). Per the comment there, that sets the current index to 3 whatever the list holds, so UiUpdate reads entry 3 and throws unless there are at least four entries. Even with enough entries, it points at an arbitrary item rather than the one just added. AddPlayItem probably appends to _playItemList, so I'll pass _playItemList.Count - 1. After a successful add the count is at least one, so the index is never negative. That assumes AddPlayItem always appends at the end, which I should confirm.

The save path calls System.IO.File.Copy without overwrite. Copying onto an existing target raises an IOException, even though the user picked that target in the save dialog, and that dialog normally asks before overwriting. Passing true for overwrite matches that intent. Tests should pin down that after adding to a list of one to three items the current index is the last entry and UiUpdate doesn't throw, and that saving onto an existing file replaces its contents.